Several readers cast the entity key to a nullable int inside their join conditions, when joining lavouras to variedades and romaneios to lavouras. The key types should now line up, so these casts only clutter the queries. They should go, while every query returns the same rows as before.

Each reader left-joins a lavoura to its variedade by comparing lavoura.IdVariedade with variedade.Id cast to int?. One reader also casts lavoura.Id to int? to compare it with romaneio.IdLavoura, but in an inner join. The cast exists because C# query joins need both key selectors to have the same type. The key properties have probably been aligned elsewhere, so the cast is now redundant. It may also add a conversion to the generated SQL. Before dropping it, I need to confirm which side changed type, because the joins only compile if both keys now match. Changing the entities back, or adding a helper, would hide the mismatch and not remove it.

I keep the into/DefaultIfEmpty pattern unchanged so lavouras without a variedade still show up with a null variedade. The same edit has to be made in every reader that joins to VariedadeEntity, and I should search for any remaining casts. A test should confirm that a lavoura with no IdVariedade is still returned, that its variedade fields are null, and that romaneios still match their lavouras.